When the harmonic count is set to its minimum of 3, the "other spur" figure (otherspur_dBFS, and otherspur_dBc in the related libraries) comes out as 0 instead of the strongest remaining spur. With three harmonics a real spur figure should still be reported, because the spur-free measurement is otherwise wrong for that common setting.

Before the change, getRMSHarm starts otherspur_dBFS at 0.0 and sets it only inside the i == 3 branch. That branch runs once the signal and the 2nd to 4th harmonics have been zeroed in spectrum1. It then takes spectrum1.Max() and measures over ±eharm bins. The existing comment says the value stays 0 unless nharms is at least 4. So with nharms at 3, the lowest value the Nharms setter in a related library probably allows, the branch never fires and the spur is silently 0.

I mean to keep i == 3 for nharms of 4 or more and to fire at the last harmonic when there are fewer, using i == Math.Min(3, nharms - 1). With nharms at 3 this takes the spur once the 2nd and 3rd harmonics are cleared. A higher harmonic can still be left in the search, because none is cleared. I also need to reword both comments in getRMSHarm. The same i == 3 check in the other adc_lib and in the SOLMENIX library needs the same treatment. A test should set Nharms = 3 on a clean sinus for each library and assert that otherspur_dBc is not 0.